Font symbols placed on the map do not look like the library's own rendering. Position, size, rotation or colour can differ from symbols the library draws elsewhere. Symbols should be drawn exactly as the map library draws them, so maps look consistent.

Right now the routine draws the symbol itself with System.Drawing. It translates the Graphics to (x, y), rotates by the negated fontangle, and draws the character fontindex with a pixel-sized Font built from fontname and a SolidBrush. That path ignores the library's own handling of fonts, anchor point and angle, so its output probably drifts from what KWG_DRAW_FONT produces. The color value (R + G*256 + B*256*256) is already computed above and goes unused; the native call expects exactly that packed form. I'll hand the Graphics' HDC to KWG_DRAW_FONT with x, y, fontname, fontindex, fontsize, fontangle and color. Reimplementing the library's layout rules in GDI+ would keep diverging.

The catch is that KWG_DRAW_FONT takes the HDC as a 32-bit int. Hdc.ToInt32() throws on a 64-bit handle that does not fit, so I still need to check that the process is built and run as 32-bit. GetHdc must be paired with ReleaseHdc before gPic.Dispose and the picMap refresh. A test should draw a rotated, coloured symbol and compare it with the library's output for the same arguments.